The solid-collection helpers in the geometry utilities don't work for family instances that have nested sub-components. The recursive paths for GetSolidsAndTransforms and GetSolids should descend into each sub-component as an element, so that nested family geometry is included in the solids gathered.

When `recursive` is set and the element is a `FamilyInstance`, both GetSolidsAndTransforms and GetSolids call `instance.GetSubComponents()` and pass each entry straight back into the same method. The methods expect an `Element`. The collection holds element ids, though, so the recursion hands over the wrong thing and never resolves the nested components. The fix is to resolve each id through `element.Document.GetElement(e)` before recursing. I'm using the outer element's document because sub-components live in the same document as their parent, so there is no need to pass a document around. I'm not going through the null-tolerant CollectorUtils.GetElement wrapper.

Edge cases are a sub-component id that resolves to null, and a null or empty `subs` collection. The existing null check and the count check stay as they are. I still need to look at how each method handles a null element on entry. A test should place a nested family with `recursive` true and check that the nested solids appear in the result.